When a saved password or passphrase is available, the SSH prompt callbacks should return it without needing WPF. Today, just running those callbacks seems to pull in the UI assemblies. That blocks using the connection code headless or from tests without the app running.

Three prompt callbacks in this class each build a Func<bool> that shows a dialog and return (bool)App.Current.Dispatcher.Invoke(r), two of them in their prompting branch and the third unconditionally. The else branches return without a dialog. Even so, the method body still refers to App and Dispatcher. When the JIT compiles the method, it probably resolves those WPF types. So a call that only needs the stored answer can still require WPF to be loaded, and the lambda bodies themselves are compiled separately.

My fix is to move the Invoke into one private static invokeDialog(Func<bool>). The three callers then refer only to that helper and to Func, and WPF is touched only when a dialog is really shown. This matches how TransferManager keeps its window code in showProfileWindow. One open point is whether the JIT could inline such a tiny helper and bring the WPF references back into the caller. That needs a look; marking it non-inlinable may be worth it.

A test should call the two branching callbacks with a saved answer and no App.Current present. It should get the stored value back without an exception.